This report form's load code still uses the old paper-size type under the TDS.Global namespace and a toolbar button value, PrintEnd, that the shared SOLRIFEN.UI.Common library no longer offers. So it probably no longer builds. It should compile against the current library, keep A4 paper and keep hiding the print button.

Right now the load routine points the viewer at UI_SPA_PUR_5000_2_QR_XC.rdlc under the working directory's Report folder. It sets PaperType from SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4, refreshes the viewer, and then hides the button given by ToolButton.PrintEnd. The shared UI library appears to have moved UserPaperSize to SOLRIFEN.UI.Common and cut down the ToolButton values. The other report forms are being moved to the same names, and in some of them the hidden button becomes ToolButton.Print. That is why this form probably fails to compile.

The fix is to keep the same meaning with the new names. A4 maps straight to UserPaperSize.A4 in the new location. PrintEnd has no value with the same name, so I map it to Print, as some of the sibling forms do. I should still check that Print is the button this form meant to hide, and that the form has no button-click switch that still uses old names. The report path and name stay as they are. A test should confirm that after load the paper type is A4 and the Print button is hidden.